The connection manager's status and bond-phase values have been renamed into one shared vocabulary, and this entry-flow screen still checks the old names, so it no longer builds. The screen must keep behaving exactly as it does now. It should finish when a complete system is found. It should fail on unsupported hearing instruments and go to pairing when none are paired. It should retry on bond failures, and on a Bluetooth failure only when Bluetooth is powered on. It must show the same error messages, and advance when the trusted connection is made. If it silently reacts to the wrong state, users get stuck or misrouted during setup.

Today this view model reacts to two inputs from the connection manager. The first is a trusted-bond phase change, which raises the Auto event only for the OS bonding phase, Bond_OS. The second is a discover idle status, which drives three things. Found-system switches to the done state and returns. Not-started just returns. Not-compatible raises Fail. A separate retry routine and a status-text switch handle the rest. Idle_FailedConnecting retries only if BleManager.State is PoweredOn. The three trusted-bond failures trigger a non-automatic discover attempt. Idle_NoAidFound raises Pair and returns before ConfigureRetryButton. Not-compatible swaps the buttons for the enable-demo button.

The need comes from the model. ConnectionManagerDiscoverIdleStatus and ConnectionManagerTrustedBondPhase now use a single set of members. The other entry-flow screens already move to OkCompleteSystem, NotIdle, FailedBluetoothOff, FailedNoPairedHIs, FailedTrustedBondAborted and TrustedConnected. Until now those screens each referred to differently named values, such as UnInitiated, Success, Connected, None and Stopped. So the old Idle_* names this screen uses probably no longer exist, and I have to map each one onto its new counterpart by meaning.

The mapping I'm settling on is as follows. Bond_OS becomes TrustedConnected, a phase the sibling screens also treat as advancing with Auto. Idle_FoundSystem becomes OkCompleteSystem, and Idle_NotStarted becomes NotIdle. Idle_NotCompatible becomes FailedUnsupportedHIs in every place it appears. Idle_FailedConnecting becomes FailedBluetoothOff. Idle_NoAidFound becomes FailedNoPairedHIs. Idle_ListenedLt20MinutesForPairingModeAid becomes FailedIncompleteSystem. Idle_DisconnectedAid becomes FailedHIsDisconnected. The three trusted-bond failures become FailedTrustedBondCreation, FailedNoTrustedBondInformation and FailedTrustedBondEstablishment. I'm keeping the control flow untouched rather than restructuring it into a switch like the neighbouring screens. This is a vocabulary change, and the ordering matters. OkCompleteSystem must still call ChangeToDoneState before falling into the early return, and the Pair path must still skip ConfigureRetryButton. Collapsing things now would risk changing behaviour for no reason.

A few edge cases need care. The FailedBluetoothOff retry still depends on BleManager.State being PoweredOn. That fits the new name better than before: if Bluetooth is off, no retry fires and the Bluetooth message remains. The old "can't connect to aids" remark on that branch reads oddly now, and the nearby comments still mention FoundSystem, NotStarted and the OS bonding phase, so I'll probably refresh them. FailedTrustedBondAborted, which another screen treats as Fail, has no branch here. It would probably reach the default of the text switch and no retry branch, so I want to check whether that is acceptable. Likewise, any trusted-bond phase other than TrustedConnected remains ignored.

Beyond this file, every remaining reference to the old member names has to be updated or the build won't pass. The sibling screens are being migrated alongside, and HiSystemIsReady and DiscoveredHearingSystemStatus checks are changing too. I should search the project for any leftover Idle_* or old phase names, including tests and any mocks of the connection manager.

A test should pin the behaviour per status. OkCompleteSystem lands in the done state and raises no event. NotIdle does nothing. FailedUnsupportedHIs raises Fail, shows the enable-demo button and the not-compatible text. FailedNoPairedHIs raises Pair and leaves the retry button alone. FailedBluetoothOff retries only when BLE is PoweredOn and shows the Bluetooth message. Each trusted-bond failure triggers a non-automatic discover attempt with the general error text. FailedIncompleteSystem and FailedHIsDisconnected show their respective strings. TrustedConnected alone raises Auto.